The row drawing code for the min/max money settings is hard to follow because of its local names. The value for one tech level is called `ranges` though it holds a single range. The two text buffers and the two field rectangles are only numbered 1 and 2, so it is not clear which belongs to the min field and which to the max. This matters most where the max buffer is cleared after the min changes. Readers should be able to tell min from max at a glance, and the settings window must behave exactly as it does today.

The method looks up one entry with `PCM_Settings.GetSafe(dict, tech)` and stores it in `ranges`. It pulls two strings from `buffers` under the keys label + tech + "Min" and label + tech + "Max" into `buffer1` and `buffer2`. It lays out `fieldRect1` and `fieldRect2` after the label and passes each pair to `Widgets.TextFieldNumeric` with `ranges.min` or `ranges.max`, limited to 0 to 999. Afterwards it writes the min buffer back. It writes the max buffer back only if the min did not change, and otherwise stores null so the max field shows the stored value again. Last, it saves the result of `PCM_Settings.Sanitize` into `dict[tech]`. The logic is right, but the names hide the pairing. The plural `ranges` suggests a collection, and only the order tells you which numbered name is min and which is max. That makes the ternary on the max buffer hard to check.

I will rename the locals only: `range`, `minBuffer`/`maxBuffer` and `minFieldRect`/`maxFieldRect`. I considered folding the two fields into a shared helper or a loop, but the max field differs on purpose, since its buffer resets when the min changes. A shared path would blur that, and it would be a behaviour change hiding inside what should be a pure clarity change.

The dictionary keys keep their exact string form, so buffers already stored between draws still match. `range.min` and `range.max` are still passed by ref, so edits still land on the local copy before `Sanitize`, which is probably a value type. All the renamed names are method locals, so no other code needs to change. A check should confirm that nothing has changed in behaviour. Entering min 50 with max 30 should still store (50,50). Changing the min should clear the max buffer. A partly typed value should survive from one frame to the next.